The sold-articles list (frmArticlesVendus) counts the lines of cancelled sales as sold. The till's own figures (cCaisseInfo) already leave those sales out. The list should drop cancelled sales too, so that its articles and amounts agree with the till totals for the chosen stores and period.

Right now the search filter on the CaisseListeArt view has two conditions. It keeps lines whose idPreviousTicket is null, so sales modified since are dropped as they are on the till edit screen. It also restricts the lines to the caisses of the chosen stores and days. Nothing looks at the ticket's cancel flag, so a cancelled sale's lines still show up. cCaisseInfo leaves those sales out, which is why the list and the till disagree. I'll add a third FilterCondition on the same view that tests the Annule bit of optionTicket, using slBase.TicketOptions.Annule rather than a literal. optionTicket is probably nullable on older rows, so I wrap it in ISNULL(…, 0) to keep tickets that have no options. I test the single bit and not equality because other option bits can be set on the same ticket. I should also update the class summary to say cancelled sales are left out.

It needs a look whether the view exposes optionTicket at all. A test should make sure a cancelled ticket's lines are missing from the list while an uncancelled ticket that has other option bits set stays in.